The video quality setting "video_level" is read as a raw number and compared against bare literals 1, 2 and 3 both when choosing the push bitrate and when choosing the recording quality. Readers can't tell which number means low, normal or high. The comparisons should use the named video level values so intent is clear and behaviour stays the same.

Two places read "video_level" from the config. Each converts it with ToInt(0) and compares it to 1, 2 and 3. The first picks pushRate, which defaults to 4096 and becomes 3072, 5120 or 8192. The second picks RecordManger.VideoLevel Low, Normal or High. The numbers are magic values that only match the meaning of the setting by convention. The evideo_level enum already names them, with the members 低, 正常 and 高. I will compare against those members cast to int. I will not rework the branches into a switch or a lookup, so the change stays a pure readability fix with the same defaults.

This only keeps behaviour if 低, 正常 and 高 really have the values 1, 2 and 3. I need to check the enum's declared values before relying on them. A value of 0, a missing setting or an unparsable one still falls through to the defaults, 4096 or whatever levelType starts as. A test should pin each stored value 1, 2 and 3 to its bitrate and recording level, and should also check a non-matching value such as 0.